Every form that lets the same product be scanned or picked twice bumps the quantity of the existing grid row with the same small routine. The routine reads the quantity text, adds one, and then passes the result, already a double, through Convert.ToDouble again before writing it back as "##,##0.00". That extra call does nothing and is copied across many forms, so readers may think it handles some parsing or culture issue. Remove this noise everywhere, with no change to the quantities or line totals shown.

In each repeat-item branch, the quantity is computed as TipoDouble of the column 2 text plus one. That is already a double. The next statement reassigns the variable to Convert.ToDouble of itself, which returns the same value. After that the code formats the quantity with "##,##0.00" into column 2, multiplies the unit price (read through TipoDouble) by the quantity, and writes that total to column 5. So the conversion is a no-op. Its only effect is to suggest that something more is going on, for example culture handling, when TipoDouble is the only place that reads the text.

I'm deleting just that one statement in every copy: five in this file, and the matching spots in the other forms under their local names (cantidad, cantidadtotal, cant, Cantidad, num, valor_cantidad, x). The declaration, the formatting, and the total stay exactly as they are. I could pull the whole increment-and-format block into a shared helper, since it repeats across forms. But the blocks differ in variable scope, in how the price variable is named, and in the zero-price branches. That is a larger refactor with its own risks, so I'm leaving it for later. I also need to check the forms not covered here for any leftover copies of the pattern.

None of the edge cases change behaviour. Convert.ToDouble(double) cannot throw and does not round, so large values like 1234 still come out as "1,235.00", and zero-price rows still show a total of 0.00. A test should pin this down: adding an item that is already in the grid moves "2.00" to "3.00" and "1,234.00" to "1,235.00", and gives price times quantity in column 5, for example 12.50 × 3 = "37.50". Any culture-dependent results should stay the same as they are now.